A few local variables in the sheet-metal Brep builder have unclear names: `unio` in the gusset union loop, `fr4` in the edge-fillet helper, and `top3` in the weld-bead builder. They read like leftovers and do not say what they hold, which slows anyone reading or debugging the Rhino geometry code. I want these locals to have descriptive names that match their contents: the united Brep, the filleted Brep, and the trimmed top face. Behaviour, return values and failure paths must stay exactly as they are.

The code works, but three locals carry names that say nothing. In the gusset loop, `unio` holds the result of `Brep.CreateBooleanUnion` on `o.Breps[0]` and the gusset solid, and it is used only when it has exactly one element. In the fillet helper, `fr4` holds the array from `Brep.CreateFilletEdges`, and the helper falls back to the input `b` when that array is null or does not have exactly one element. In `WeldBead`, `top3` is the trimmed plane made from the outer segments. Hole loops are added to it with `AddPlanarFaceLoop`, it is checked with `IsValid`, and then its single face is extruded along `down`. Why they were named this way is unclear, and the digit suffixes suggest a numbering that does not exist.

I'm choosing `united`, `filleted` and `topFace`. Each one names what the value is at that point. `topFace` fits even though the variable is a `Brep`, because the code requires it to have exactly one face and extrudes `Faces[0]`. I'm not touching `fr`, `gs`, `segs` or `shell`. `fr` is short but clearly the fillet radius next to the rename, and renaming more would widen the change for little gain. I'm also keeping control flow as it is: same null checks, same `Length` and `Faces.Count` comparisons, same early returns.

These are all method locals, so nothing outside their methods refers to them, and no other file should need to change. I still need to catch every use of each name inside its method, especially the several uses of `top3` across the hole loop, the validity check and the extrusion. A missed one would simply fail to compile. No new test is needed. Any existing geometry tests for gussets, fillets and weld beads should pass unchanged, and that confirms the behaviour is the same.